The helper that reads stored camera and site-designer data from the Revit document is named `CameraInfoReader`, and its lookup method is called `TryFindElementsInfo`. Neither name fits well. The method does not follow the usual "Try" pattern, and the class also loads settings, so "Reader" undersells it. Callers in the connector-linking code and in the settings factory read awkwardly as a result. The helper should get a clearer name and a clearer method name, and every call site should move to them with no change in behaviour.

`ConnectorLinker` fetches camera info in three places through `CameraInfoReader.TryFindElementsInfo(uidoc, ids, null)`. Two of those calls build a map of PhysicalAccessController elements for a main unit: one for the non-hardware path and one for the hardware path that matches Server children. The third builds a map of ZenneRia camera elements to find one by SiteDesignerLinkId. `SiteDesignerSettingsFactory` calls `CameraInfoReader.LoadSettings` on the same class. The "Try" prefix suggests a bool-plus-out-parameter contract, but every call site uses the return value directly as a `Dictionary<ElementId, CameraItemInfo>`. The name tells the reader the wrong thing.

I am renaming the class to `CameraInfoLookup` and the method to `ReadCameraInfos`, keeping the same parameters and return type. I considered leaving the old name as a forwarding alias, but the callers are all internal, so an alias would only keep the confusion alive. Every caller should move in the same change, and the build will flag any I miss. Other files besides these two probably reference the class too. I still need to search the whole project, including `LoadSettings` callers. The settings factory also gains a `Settings` alias using, which I should check compiles cleanly next to the rename.

Nothing about behaviour should change. The parent-id filtering, the "first match wins, default pair means not found" logic and the null third argument all stay as they are. A test only needs to pin that each call site still gets the same dictionary for the same element ids, and that the settings load is unchanged. Existing tests on the linker should pass without edits beyond the name.